The rope check in section 5 of the calculation report works, but the code behind it is hard to follow. The routine and the seven inputs it relies on have meaningless hex-like names, so nobody can tell which value is the allowable stress, which is a weld length, and which is the bolt diameter. Reviewing or changing this check means working backwards from the formulas every time. Give the routine and those inputs descriptive names. The calculation and the report output must stay exactly as they are.

The routine called from the main dispatch path, in the branch that then sets up an 11-column table, does the rope force check. It builds the Sec5 table and finds the maximum force and its angle. It then computes a required section as the square root of 4·F·1000 divided by π times an allowable stress, and splits the force into components using the sine and cosine of that angle. Each component is divided by a weld throat times a weld length, where the length is two weld lengths summed and doubled. The two results are combined with βf = 1.22. Last, it computes a bolt stress of F·1000/2 over d²π/4. Each result is compared against a limit, and the report gets a black "满足要求" line or a red "不满足要求" line.

The problem is only readability. The method and the seven private doubles it reads have names like x8a7aca0092ad155b and x489dbea6b126c10b, which tell a reader nothing. The roles are clear from how each value is used. The divisor inside the first square root is the allowable rope stress, and it is also written to Sec5_Nper. The two summed values are weld lengths. The value multiplied by the weld length is the throat. The value squared in the bolt area is the bolt diameter. The value used as the ffw limit, and scaled by 1.22 for the σf check, is the weld design strength. The value compared to the bolt stress, and written to Sec5_ElaMe, is the bolt strength. So I'm naming them RopeAllowableStress, RopeWeldLength1, RopeWeldLength2, RopeWeldThroat, RopeBoltDiameter, RopeWeldStrength and RopeBoltStrength. The method becomes CalculateRopeForces. The Rope prefix follows the pattern the neighbouring Brace*, Tie* and Strut* fields already use.

I could go further and pull the four near-identical pass/fail blocks into a helper, or pull out 1.22 as a named constant. I'm not doing either here. Both change structure, and I want this step to be a pure rename that anyone can check just by reading it. Other fields in the same declaration list, such as xda71bf6f7c07c3bc, also have unclear names. They belong to other checks, so I'm leaving them for a separate pass.

One detail needs care. In the declaration, x41e82278e5481ada comes before x82c2bfa23c243381, but in the weld length sum the x82c… field is written first. I'm calling the x82c… field RopeWeldLength1 and the x41e… field RopeWeldLength2, so the names follow the formula rather than the declaration order. The sum doesn't depend on order, so the behaviour stays the same. Still, wherever these fields are filled from user input, the mapping has to stay consistent, or a later reader could mix up which input is which length.

The rename has to reach every reference. That covers the field declarations, the call site in the dispatch method, and this method. The setup code that assigns these inputs from the project parameters probably uses the old names too, and it still needs a look. These are private fields and a private method, so any reference I miss is a compile error rather than a silent change. That makes the rename low risk. I'm not touching the encoded string lookups next to the call site.

For verification, the useful test feeds a fixed set of rope inputs through the calculation before and after the rename. It then compares every Sec5 field: the required diameter, the force components, weld length, σf, τf, the combined stress, the bolt stress, and the echoed limits. It should also compare the exact text and colour of Sec5_Jsb2, Sec5_Jsb3, Sec5_Jsb4 and Sec5_P. Inputs should include one case that passes and one that fails each check, so both branches of every comparison are confirmed unchanged.